The pawn-spreading code in GameManager uses misspelled, meaningless local names ("reduntend", "redundend") for the offset that centres a row of pawns on a tile. The two spots even spell it differently. Readers cannot tell what the value is without working out the math. The locals should get one clear, consistent name, and behaviour must stay exactly the same.

In both places where pawns share a tile, GameManager computes leastDistance from the pawn count. It then multiplies by the number of gaps (count minus one), halves the result, and subtracts it from the tile's x position so the row is centred. The comment above the first block already calls this half the row's total width. The variable names do not say so. One is "reduntend" and the other is "redundend", which looks like a typo of a word that doesn't fit. I'll rename both to halfRowWidth so the name matches the comment and the two blocks read the same.

This is a pure rename. The formulas, the scale calculation and the loops stay exactly as they are. Each local is scoped to its own block, so reusing the same name in both places is fine. The same cleanup is going through other files too, with names like N, pArrayNode, pwnsNode and count becoming descriptive ones. No behaviour changes, so there's nothing new to test. A check that pawn positions on a shared tile stay the same is enough.